Some of the small helper methods in our core utilities hand-roll logic the framework already provides, like a manual membership loop in HasElement and a StringBuilder join in ArrayToString. They should be shorter and easier to read, with the same results for callers.

HasElement returns false for a null list and otherwise walks the items until it finds a match, comparing with EqualityComparer<T>.Default. ArrayToString returns an empty string for a null array and otherwise appends each element to a StringBuilder with a comma between them. Both simply duplicate ICollection<T>.Contains and string.Join. I keep the null guards and hand the real work to those calls. One subtle difference: Contains defers to the collection's own implementation. A HashSet or similar built with a custom comparer will now use that comparer rather than the default one. That is arguably more correct, but I should check whether any caller relies on the old default-equality behaviour. For the join, string.Join writes null elements as empty, which matches what Append did with null.

Tests should check that HasElement gives false for a null list, true and false for present and absent values, and handles a null value. For ArrayToString they should cover a null array, an empty array, a single element, several elements separated by commas with no trailing comma, and an array holding null entries.